The trackback test site should start with exactly the items its fixture creates: the posted item and the three linked timetables. Content left in the shared test data by other test classes must not reach it, so results do not depend on run order.

Today `TrackbackSite` builds `Posted` and `Linked` in field initializers by calling `CreateItem`, which probably saves content through the test process's providers. In C#, field initializers run before the base constructor. I am making the `SiteFixture` constructor start by emptying every content provider's items, categories and tags, so whatever a test class saves before its site starts is the site's whole content. If the initializers stay, the items are created and then deleted at once by that clear, and the trackback tests would lose the content they rely on.

So I move both assignments into the `TrackbackSite` constructor body, which runs after the base constructor. Outside an initializer, the array needs an explicit `new IContent[]`. The `GenericContent.xml` copy stays in the constructor after the items are created. Any other fixture deriving from `SiteFixture` that creates content in field initializers probably has the same problem and still needs a look. A test should check that after construction the site holds exactly these four items and nothing left over.